The fade coroutines in the Dot class name their local start-time variable `startTIme`, with a stray capital I. It reads like a typo and hurts readability. Rename it to normal camel case across both the fade-out and fade-in loops. Behaviour stays exactly as it is.

Both fade routines in Dot do the same thing. Each records `Time.time` into a local named `startTIme`. Each loops while that start plus `fadeTime` is still ahead of the current time. On every pass it computes `t` from the elapsed time divided by `fadeTime` and lerps the renderer's alpha between `startAlpha` and `endAlpha`. The only problem is the misspelled local. It is confined to each method, so renaming it to `startTime` in the declaration, the loop condition and the `t` calculation covers every use. Nothing outside the method can refer to it.

The same kind of cleanup is happening elsewhere, such as `editorsMute` becoming `isMuted` in MuteManager. Because of that, I keep this to a pure rename and leave the duplicated fade logic alone rather than merging it into a helper. No test is needed beyond confirming that the project still compiles and the fades look unchanged.